The LoadingPanel test is unreliable on Mono. It pumps form messages while the panel's worker thread is still rotating the spinner and invalidating the double-buffered panel from that thread, which Mono's back buffer cannot handle during painting. The test should still check that the panel turns and removes itself when done, without this crash risk.

Right now the test puts the LoadingPanel into a form through Ui.Show(panel) and waits on Ui.Pump, first until Rotate goes above zero and then until it changes. So the form paints while the worker thread keeps calling Invalidate on the double-buffered control from off the UI thread. Mono's back buffer is not safe for that, and the run can crash or corrupt it. One of the switch button tests runs into the same problem and turns Animation off. LoadingPanel's whole point is the worker, so that option probably doesn't fit here.

Instead I'll show an empty form and add the panel to it myself. While the panel turns, I'll wait with SpinWait.SpinUntil and a 5000 ms limit, so no messages get pumped. After setting Loading to false, I'll sleep 100 ms to let the worker stop. Only then do I pump until the panel has left form.Controls. A comment should say why pumping is held off. The test still pins down that Rotate rises, that it keeps changing, and that the panel leaves its parent.